The camera lerper always starts a LerpTo from the view it had at Start, not from where the camera is now. A second LerpTo makes the camera jump back to that first view before it moves. Each lerp should continue smoothly from the camera's present view.

Today Start records the camera's position and orthographic size into m_from. LerpTo builds its target from the destination camera's transform position and orthographicSize, then starts the Lerp coroutine from m_from. Nothing else updates m_from, so every lerp after the first snaps back to the Start view. The simplest fix is to capture the current transform position and camera size into m_from at the moment LerpTo is called, just before the coroutine starts. I could pass a local snapshot instead and leave m_from alone. But the Start comment says m_from is also the target of UnLerp. Overwriting it changes UnLerp to go back to the view from which the most recent LerpTo began, not the Start view. I need to check UnLerp against that and say so in the comment. If one lerp is still running when a second LerpTo is called, the second starts from mid-flight, which is the behaviour we want. A test should call LerpTo twice and check that the second lerp begins from where the first one ended.